The table model classes for model 990001 do not agree on how they state an index's kind. Some write it through a standalone `ModelIndexType` name, others through a nested `ModelIndex.IndexTypeEnum`. Both cannot be right against a single `ModelIndex` definition, so part of the model does not build. I want every table definition to state clustered or nonclustered the same way, in the same raw numeric form already used for column types such as `SystemTypeId`. Uniqueness, primary-key flags and column order must stay exactly as they are, because the doctor checks real databases against these definitions.

Today each table class fills `Indexes` with `ModelIndex` entries whose `IndexType` is set from an enum member. In this file and the PARAMETRO_AF file the member is `ModelIndexType.Clustered` or `ModelIndexType.NonClustered`. In the GVA148 and GVA149 files it is `ModelIndex.IndexTypeEnum.Clustered` or `.NonClustered`. Two spellings for one property mean at least one of them points at a type that does not match the real declaration. Either way, the files drift apart whenever someone edits them by hand.

I plan to replace the symbolic members with plain integers: 1 for clustered and 2 for nonclustered. Columns already use raw codes, for example `SystemTypeId = 175`. These values probably match how the catalogue reports index kinds, so the comparison against a live database can work on numbers directly, with no mapping step. I could instead pick one of the two enum spellings and fix the other files to use it. That would still leave a translation layer between the catalogue values and the model, and it keeps the door open for the same drift to happen again.

The `ModelIndex.IndexType` property has to accept an int for this to compile. Any code that compares it against an enum, or that prints its name in reports, probably needs to change with it, and I still need to look through those places. Every table file in the model has to be converted, not only the ones I have open, or the build stays broken. Within each entry only `IndexType` changes. The index names, `IsUnique`, `IsPrimaryKey` and the column lists all stay the same. That matters here: `PARAMETRO_ASCII_BANCO_PK` stays a non-primary unique index on (ID_BANCO, ID_PARAMETRO_ASCII_BANCO), and `PK_PARAMETRO_ASCII_BANCO` stays the single clustered key on ID_PARAMETRO_ASCII_BANCO.

A test should build the whole model and check three things for each table. At most one index has type 1. Every entry with `IsPrimaryKey` set to true has type 1, at least in these tables. Every other index has type 2. It should also compare one table against a known database. That confirms 1 and 2 line up with what the checker reads back and do not flag every index as mismatched.